The client integration tests for choosing a hero avatar and spending or resetting a monster's stat points do not go through the real UI. They build a bare view on a fresh GameObject, assign its data by hand and call its action. That skips the dialogs players actually use, so a broken dialog, a wrong binding or a view that never gets its data would still pass. The tests should open the real avatar-select, card-details, stat-points and reset dialogs and act through the views those dialogs create, so they cover what players actually see.

Right now the avatar test opens `s_dialog_avatar_select` and waits for the `AvatarSelectDialog`, but then ignores it. It creates a new `HeroAvatarView` on its own GameObject and sets its `Item` to the Hero01 entry from `avatars.Avatars.Value`. The stat-points test does the same kind of thing: it attaches a `CardStatsView` to a new GameObject and feeds it `goblin.StatsBreakdown`. After the apply step it swaps `Item` to the refreshed breakdown by hand before calling `ResetStatPointsSoft`. Both tests check the server round trip and the view methods, but not that the dialogs fill their children or that the card details screen routes to the right stat dialog.

For avatars, the dialog already creates its own `HeroAvatarView` children. Those get their `Item` assigned asynchronously, so I can't read them right after `WaitFor`. I'll poll with `StandInClient.Until` over `avatars.GetComponentsInChildren<HeroAvatarView>()` until one has a non-null `Item` with `AvatarId == HeroAvatars.Hero01`. I'll capture that view in the closure, assert the wait succeeded, and call `SelectAvatar` on it. The following assertion on `profile.HeroInfo` stays unchanged.

For stat points, the real path is: open `s_dialog_card_details` with `CardDetailDialogParameters(goblin, false, false)`, take the dialog's card view, and call `ShowCardStatsDialog` on it. `CardDetailDialog` keeps that view in the private field `m_cardView`. Reading it by reflection is a bit brittle, because a rename would break the test. Still, it's better than widening the dialog's API just for tests, so I'll use `BindingFlags.Instance | BindingFlags.NonPublic`.

After applying, the test closes all pages and reopens card details with the freshly fetched goblin, so the reset dialog sees current stats and no manual `Item` swap is needed. There is a subtle point here. I keep the `card` reference from the first dialog and call `ShowCardResetDialog` on it after reopening. That only works if the dialog instance, and its `m_cardView`, survive being closed and reopened. I think that holds if pages are pooled or cached, but I need to confirm it, otherwise the reset could act on a stale view. I'll also close all pages at the end of the block so the commander section that follows starts from a clean dialog state.

Finding the stat view needs a small helper, because both the stat-points and reset dialogs probably host a `CardStatsView`, and stale instances may linger. The helper first waits until `DialogSystem.Instance.CurrentlyOpenPage` equals the requested identifier. It then polls `Object.FindObjectsOfType<CardStatsView>()` for one whose parent `GuiPage` has that `Identifier` and whose `Item` is set. Filtering by the parent page avoids picking the other dialog's view, and requiring a non-null `Item` avoids a race with async binding. This assumes every `CardStatsView` sits under a `GuiPage`. If one doesn't, `GetComponentInParent` returns null and the lambda would throw, so I should check that. The test also relies on `using System.Reflection` for the field lookup, and the helper on LINQ and on `Object` resolving to `UnityEngine.Object`, which may need imports or disambiguation depending on the file's existing usings.

The tests should still pin down the same outcomes: the profile's avatar becomes Hero01 once the network is idle, applying 2 points lowers StatPoints by 2 and raises Attack by 2, and the soft reset restores both. The difference is that they now reach those results through the dialogs players use.